TrapRopeController picks its behaviour by comparing TrapID to bare numbers (1 for the rope drop, 2 for the bat). Readers can't tell which trap each number means, and the values can drift from the trap IDs used elsewhere. The checks should refer to traps by name, with behaviour unchanged.

Today Update branches on TrapID == 1 for the rope logic, which watches the rope flag, and on TrapID == 2 for the bat, which checks canAttack. The setup code that grabs the CircleCollider2D also tests TrapID == 1 before setting isDropTrap. Those literals only make sense if you already know the ID table. The same numbers are hard-coded in the popup descriptions, the out-of-room and room data setters, and the wall HP check in TrapEnemyController. I'm switching all of those to the shared TrapType enum, casting with (int)TrapType.TrapRope and (int)TrapType.TrapBat here.

I'm casting instead of changing TrapID's type because TrapID is also used as an integer index elsewhere, for example TrapList[TrapID - 1]. Keeping it an int avoids touching serialized data. The enum values have to match the current numbers exactly: rope 1, bat 2, wall 3, saw 4, shield 5, demon 6. I still need to confirm that in the enum's definition. A test should check that a rope trap still sets isDropTrap and a bat trap still runs the attack branch.